The new-appointment form in the Rooster misbehaves in two ways. If I type content and tap Annuleren, it closes without asking, so what I typed is lost. If I move the start time past the end time, the end stays where it was, which leaves an appointment that ends before it starts. The form should ask before dropping typed content, and it should keep the end after the start.

GoBack computes goBack as !UserChangedInhoud || Inhoud != originalParsedInhoud. That comparison is inverted. When the user has really changed the content, the form leaves at once. UserAbortsChanges is only consulted when the content equals the original, which is the one case where there is nothing to lose. The fix is to compare with ==. The time problem has a different cause. The view model's OnPropertyChanged(PropertyChangedEventArgs) holds all the start/end checks, including the branch that pulls StartTime back by DefaultDuration. But it is a plain protected method, and the base's name-based raise loop calls base.OnPropertyChanged(name) directly, so it probably never runs when Begin, StartTime or EndTime change.

I could have the view model subscribe to its own PropertyChanged event. That would duplicate the dispatch, though. Instead I give the base a virtual OnPropertyChanged(PropertyChangedEventArgs), route the raise loop through it, and make the view model override it and then call base.OnPropertyChanged(eventArgs). Other subclasses of that base that already declare a method with this signature still need a look, since they will now hide or clash with it. For the test, in Job 8 I type into InhoudEditor, tap Annuleren, wait for "Wijzigingen ongedaan maken?" and answer "Nee". Then I set the start to 23:30 and expect the end to show 23:59, which pins the end-of-day limit. After that the existing save path must still work.